Calling CancelJob with action ID 0, meaning cancel every job on the printer, does not mark the cancelled jobs as cancelled. Afterwards, a job that was waiting for the printer and got cancelled this way still reports its old printingStatus in GetJobStatus. Callers who cancel everything need each cancelled job to report "cancelled_by_user" (or "cancelled_by_error"), the same as when they cancel a single job.

In CancelJob the cancel-all branch loops over jobStatusStack entries and waits on each cancelEvent. After each one it only overwrites bRetVal, with cancelJob(key) or with true when the wait times out. The status update that follows then indexes jobStatusStack[actionID]. With actionID 0 that is the wrong entry, so the jobs that were cancelled never get their status set. I'll collect the IDs of cancelled jobs in a list. In the cancel-all loop, a key goes in when cancelJob(key) succeeds or the wait times out, since a timeout counts as a cancel today. For a single-ID cancel, actionID goes in when bRetVal is true. I'll then run the existing update, including the alarm_handling guard and the byUser choice, once per ID. This keeps one code path rather than copying the update into the loop, and the log line now names each cancelled ID.

For the test, I'll start a MagDataOnly job on Series3 while this connection holds the printer. I'll call CancelJob(0, true) on the private _sdk on another task, then disconnect so the job gets to the cancel point. Finally I'll assert that GetJobStatus reports "cancelled_by_user".